The test that has an engineer repair a damaged processor while a medic treats an injured worker depends on the generated ground. When the terrain heights change, the timing shifts and the medic can fetch the supplies before the repair or the lying down has begun. The test should give the same result whatever the ground.

Right now the engineer is created with Play.colonist<Engineer>(plant) and the worker with Play.colonist<Worker>(sickBay). Both probably start somewhere in their module and then have to walk to the processor or the medical bed. How long that walk takes probably depends on the terrain under the base. The terrain smoothing is changing at the same time: it now blends each height with its own value and its neighbours instead of averaging only the neighbours. So the walking times change, and the order of events turns into a race. The scenario assumes the repair has started and the worker is lying down before the medic brings the MedicalSupplies, and the race can break that.

I could add waits or move the medic or the supplies further away, but that only widens the margin and still relies on the ground. Instead I create the engineer directly at processor.getPosition() and the worker at bed.getPosition(), both with Location.Interior, so there is no walk before their first action. The medic still starts in the sick bay and still has to fetch the supplies. The test should still check that the repair and the treatment both happen in that order.